Nothing checks what happens when a customer orders lemonade the player has run out of. The player should be offered the missing lemonade for bux, with the popup saying "Get 3 for 1". After buying, the stock shows 3/1. Serving the order then pays the coins and counts one lemonade sold. This flow touches both currencies, so a regression here breaks the in-game economy.

The home scene tests already cover popups such as the ice cream game, but none covers serving an order when stock is short. I'll set up a single-item order from saved keys: one pie type, "lem0", count 1, priced 3 in "coin". The names of the key parts (PieTypesCount, PieTypeKey, PieCountKey) are unclear to me, so I'll copy the existing convention and still need to confirm it. Then I start via StartAfterTutorial(10, 5), which probably means 10 coins and 5 bux. Clicking the man's order popup and then the lem0 button should open NotEnoughLemonadesPopup with "Get 3 for 1".

The test should pin down three things. Buying through GetForBuxxButton leaves 4 bux, so it costs 1. The container then reads "3/1". Serving after waiting leaves 13 coins and sets LemonadesSoldKey to 1, which shows the payment is credited and the sale is counted only once. The waits (2, 1 and 8 seconds) give the animations time to finish; I'll need to check that 8 is enough for the customer payout. Alongside this, a similar test in the home parts suite covers the sun popup for bux versus ads.